The two `Perform` handlers that forward node updates to typed `AutoIncrementTreeKind` callbacks each copy the incoming node into a throwaway local with an odd name before using it once. This adds noise to code that should read plainly. I want both methods tidied so the cast happens where the value is used, with identical runtime behaviour.

Each `Perform` receives a `WritableNodeSet.Node`. It first stores a cast to `WritableNodeSet.TreeNode` in a local named `tmptempupdatedNode_1`. I'm not sure why the name looks like that. The local is used exactly once, as the second argument to `_InterfaceManager.KindNew(this.typedRuleSet, ...)`. The result is cast to `AutoIncrementTreeKind` and handed to `function` along with an `EventContextArgs`. The second handler also passes `args.Parameters` through. The local does nothing except hold the value for a moment.

I'll put the explicit `(WritableNodeSet.TreeNode)updatedNode` cast directly inside the `KindNew` call in both methods and drop the local. The alternatives are to rename the local or to switch to an `as` cast. Renaming still keeps a single-use variable. An `as` cast would change behaviour: a node that isn't a `TreeNode` would become null instead of throwing `InvalidCastException`. That would push the failure into `KindNew` or the callback. So I keep the hard cast, which leaves evaluation order and exceptions unchanged, because the cast still runs before `KindNew` is called and only plain reads such as `this.typedRuleSet` come before it. The existing comments stay as they are.

No callers or other files need to change. A test should raise an update on a tree node in each handler type and check that the callback gets the wrapped kind, and for the second handler, the same `Parameters`. A non-tree node should still throw `InvalidCastException`.